When a bitmap is streamed out in 120-pixel packets, any pixels left over after the last full packet are never sent correctly. The final, shorter packet either never goes out or comes out with its pixel data lost and no closing trailer, so the image on the receiving side is cut short whenever its pixel count is not a multiple of 120. All pixels should arrive: every full 120-pixel packet as today, then one last packet sized for the remainder with the usual header, the pixel data in order, and the trailer bytes.

The loop walks rows m and columns n and decides per pixel whether it belongs to a full packet or to the leftover packet. Today that decision is j <= (n + m * Width) / 120. If j counts the packets already built, as it seems to, this holds for every pixel, including the ones past the last whole packet. So the remainder branch is probably never reached. The test I want is "are there still whole packets left", which is j < Height * Width / 120. The integer division sends the tail pixels to the remainder branch.

The remainder branch has its own faults. It allocates sendendimg again on every pixel, so each pixel throws away the bytes written before it, header included. It finds the start of the packet and the slot for each pixel with a modulus by the remaining count. The trailer check n == Width && m == Height can never be true inside loops that stop below those bounds, so 0xcc, 0x33 and the rest are never written. I will allocate the buffer once, at the first remainder pixel, still sized 2 * remaining + 9. The remainder starts at j * 120, so (index % 120) == 0 marks that pixel, and index % 120 gives the offset inside the packet. That is the same as index minus j * 120 and keeps the indexing in line with the full-packet branch. Using the remaining count as the modulus only gave the right offset by chance. The trailer goes on at the true last pixel, n == Width - 1 && m == Height - 1. Since sendendimg is now assigned only inside a condition, it has to start as null so the compiler sees it as definitely assigned.

If the pixel count is an exact multiple of 120, the remainder branch is never entered, which is correct. I still need to check where the finished sendendimg is sent after the trailer and that j is incremented as I assume. A test should use an image whose pixel count is not a multiple of 120. It should check that the last packet is 2 * remaining + 9 bytes long, starts with 0xaa 0x72, holds every tail pixel in order, and ends with the trailer bytes.